DeleteScheduleRevisionHistory takes a deleteStrikeOuts flag, but the flag does nothing. Struck-out barset and tapered lines on the drawing sheet are always deleted, even when the caller passes false. Callers that only want to clear revision marks lose struck bars without asking to. The flag should be honoured, so struck lines survive when it is false.

Right now DeleteScheduleRevisionHistory selects the struck ScheduleLineBarset and TaperedBarset rows for the drawing sheet. It runs the tapered deletion loop and the schedule-line deletion loop whenever those selections are non-empty. deleteStrikeOuts is never consulted, so a caller passing false still has its struck bars removed. The smallest fix is to add deleteStrikeOuts to the guard of both deletion blocks. The later pass that clears marks on non-struck rows stays as it is. The simple alternative of returning early when the flag is false would be wrong, because revision marks, levels and issue types still have to be cleared, and the blank-line tidy and save still have to run.

With the flag false, the later Select calls now also return struck rows, since nothing has been deleted. The IsStriked == false checks keep their marks untouched. The else branch for struck tapered rows needs a look to make sure it deletes nothing when the flag is false. The method comments need to describe the flag. A test should issue a sheet, strike a barset and its line barset, call with false, and assert the barset still exists.